Numbers in the data-bound controls do not behave consistently. Decimal values show only as many digits as the raw value happens to have, so 2.5 shows as "2.5" when three decimals are expected. Percentage-formatted values show as plain fractions, so 0.25 shows as "0.25" instead of a percentage. Typed numbers are also parsed with the UI language's number rules rather than the regional format the values are displayed in. A German-region user typing "1.234,5" can therefore get a wrong value or a rejection. Display and input should follow the same regional number format.

Today, in the `DataFormat.Decimal` branch, doubles and floats go through a plain `ToString(culture)`. That is the general format, so the requested number of decimals has no effect and trailing zeros disappear. There is no case for `DataFormat.Percentage` anywhere in that switch. A percentage value falls through and probably ends up with default handling, which explains the "0.25" output. I will use the "F" specifier for double and float so they get fixed-point output. The test expects `FormatText(2.5, Decimal, 3)` to give "2.500", so the decimals argument presumably reaches the culture's `NumberDecimalDigits`. How that happens still needs a look. I will add a Percentage case that applies to double, float and decimal through `IFormattable.ToString("P", culture)`. I use the interface rather than three separate casts because the format call is the same for all three. The expected "25.00 %" depends on the culture's percent pattern, so the test needs to run under the culture it sets up.

The parsing side has a comment that admits the problem. `_rxNumberValue` is built from the current culture, but `int`, `long`, `double` and `decimal` `TryParse` are called with `CultureInfo.CurrentUICulture.NumberFormat`. When the region and the UI language differ, the regex accepts one set of separators and the parser expects another. I will switch all four calls to `NumberFormatInfo.CurrentInfo`, which reads from `CurrentCulture`, and rewrite the comment to match. I will not change the regex to the UI culture, because values are formatted with the current culture and input should round-trip with what the user sees.

The tests should pin down "2.500" for Decimal, "25.00 %" for Percentage, and that "1.234,5" parses as 1234.5m under de-DE. After that test the culture must be reset so later tests are not affected. Other tests also change, covering Age validation and `Bind`, but they are independent of this formatting work.